Importing from Excel gives dates, and sometimes whole cells, that depend on the server or on how a header is spelled. An ambiguous date such as 03/04 is read in the server culture's day/month order instead of day-first. Bill payment paid dates are parsed differently from every other date in the import. The cell value is not always read from the column that was matched, even though a match was found. Dates should be read day-first whatever the server culture, and a matched column's value should always come through.

When mapping a row to an object, I find the matching column in excelColumnForTheProperty, where matching trims and lower-cases the header. The null and DBNull check uses that column's ColumnName. The actual read, however, indexes the row by columnNameToBeMatched. So the check and the read can refer to different names. When the real header differs from the normalised form, the read probably fails or picks up the wrong thing, even though the column was found. I will read the value by excelColumnForTheProperty.ColumnName so the check and the read agree. A test should use a header with extra spaces or different case and confirm the value still arrives.

ParseDate calls DateTime.Parse with the current culture first. It only tries _allowedDateformats under the invariant culture when that call throws. Because of this, 03/04 never reaches the day-first formats on a month-first server. I will swap the order: TryParseExact with the allowed formats first, then DateTime.Parse as a fallback for anything else, and return false if both fail. The ParseDate in the other importer has the same ordering, and I am changing it the same way so both agree. The doc comment has to describe the new order.

The bill payment path calls DateTime.TryParse directly, so it bypasses ParseDate entirely and is purely culture-dependent. I will route it through ParseDate. A failure still leaves the bill's existing PaidDate untouched, and the comment there needs updating.

Tests should cover several cases under a month-first culture. "03/04/2021" must come out as 3 April, and "5-March-2021" must parse. A string matching neither the exact formats nor the culture's parsing must return false. A paid date must give the same result as the same text in any other date field.